The clock tests advance time by calling the cycle's tick by hand and then freezing it, so the normal frame-by-frame advance across midnight is never exercised. The evening test only checks the task appearing at six o'clock. It never checks that the task stays hidden while the lighthouse beam is already lit, or that the task shows when a room loads in the evening. The tests should cover what players actually see.

In the midnight check, the test unfreezes time, sets the hour to 23.9, and calls DayNightCycle.Tick with a hand-computed span. It then freezes time again and renders one frame before asserting "00:06". That proves Tick's arithmetic but skips the per-frame path that drives the clock in play. I'll let the cycle run unfrozen for 32 frames instead. The expected text stays "00:06", and a comment records that 32 frames from 23:54 run 12.8 game minutes. This probably depends on a fixed frame step in the test harness, which I should confirm so the count stays deterministic.

The evening test currently steps from 17.95 to 18.01 and checks that lighthouseTask flips from inactive to active. I'll replace that with the two cases that matter. First, with LighthouseBeam.IsActive true at 18:01, the task must stay hidden. Second, with the beam off, reloading the room in the evening must show the task. Resetting the static beam flag before the reload matters, because it would otherwise leak into the rest of the test. The lever walk that follows stays unchanged.